The device code's names hide what it does. The flag that batches vibration changes is called `isReady`, the handle states are `Idle`, `Active` and `Pending`, the write check is `IsLocked`, and the Bluetooth property is `IsPolled`. Readers misread when rumble gets sent and why. Rename these to say what they mean, with no change in behaviour.

In DeviceProbe, Update calls SendVibration once when `isReady` is set and then clears it. The vibration setters set that flag. The name suggests the device is ready, but it really means "vibration changed since the last send". SendVibration uploads and plays only when `IsLocked` is true. `IsLocked` means the handle exists and is `Pending` or `Active`. OpenDevice reopens a device as `Pending` only after the mode-0 capability read succeeds, and otherwise falls back to `Idle`. So the states really mean read-write and read-only. I could just add comments, but the names are what mislead, so I'll rename them.

I'll map `Idle`→ReadOnly, `Active`→WriteOnly and `Pending`→ReadWrite, and keep the declaration order. The default zero value of handleState then stays the first member, and TryReleaseHandle still resets to the same state. The write check keeps the same two states under a new name, and the batching flag becomes a name for "vibration changed". The comments in OpenDevice and ReadEffectSupport must follow the new names. `IsPolled` simply forwards `IsBluetooth`, so I'll rename it on both MatchableDevice and the InputDevice interface. The default `isBluetoothDevice` member needs updating too, and any other implementers or callers probably need a look. Tests should pin that a setter still leads to exactly one upload and play on the next Update. No send should happen without a writable handle. A failed reopen should still leave the device read-only.